When I edit translations and then pick another file in the second list, the program asks whether to save, but answering Yes does not save anything. It just loads the new file, and my edits are lost. Answering No leaves me stuck on the old file. Saving errors are silently swallowed. Typing in the word box before any file is open crashes the form. Gaps in the reference ids are not filled completely. Rows that exist only in the translation break the tag check. Yes should save the edits to the file they belong to, and No should discard them and switch.

Right now `cboSecond_SelectedIndexChanged` checks `b_IsModified` and shows "MessageDoSave". On Yes it calls `LoadFileSecond` with the newly selected name and never writes anything. Nothing follows a No answer, so the new file is never loaded. The save routine `ecritureFichier` writes to whatever `cboSecond.Text` holds and catches every exception with an empty block. `btnSave_Click` therefore clears `b_IsModified` even when the write failed. The real cause is that by the time the handler runs, the combo already shows the new file. Nothing remembers which file the edits belong to.

I'll keep a field holding the file name at the moment of editing, set in `txtWord_TextChanged` together with `b_IsModified`. On Yes, the handler needs `ecritureFichier` to target that file. I could give `ecritureFichier` a path parameter, but it reads `cboSecond.Text` in several places, including the end-of-save message. A smaller change is to point the combo at the edited file, save, and then put the new name back. The handler is detached around this so that setting `SelectedIndex = -1` and changing the text do not re-enter it. It is re-attached before any early return.

`ecritureFichier` becomes a `bool`. It shows the exception message and returns false instead of hiding failures. If the save fails, the combo stays on the edited file and the handler returns without loading. That keeps the user's work on screen, matching what is actually displayed. On success, or on No, `b_IsModified` is cleared, then the new file is loaded and `btnSave` is enabled. `btnSave_Click` clears the flag only when the save succeeds. Loading a new base file empties the grid, so it should also reset `b_IsModified`. Otherwise a stale flag would trigger the question later.

A few related crashes come up on the same paths. `txtWord_TextChanged` indexes `CurrentRow` even when the grid has no rows, so it needs a `RowsCount > 0` guard. An id present only in the translation gives a base cell whose text is null, and `Regex.Matches` throws on it, so it gets `?? ""`. In the loop that inserts blue placeholder rows for missing reference ids, `Count2` is probably the running expected id. It isn't advanced when a placeholder is added, so a gap of several ids seems to get only one filler row. I'll increment it there and check the loop to confirm every id in the range is produced.

Edge cases: the user says No, and the flag must still be cleared before loading, or the next switch asks again. The saved-to file has to be the one edited, not the one just picked. The question text still formats `cboSecond.Text`, which at that moment is the new file. That wording deserves a look, but I'm leaving it. If a save fails, a second attempt should still work, because the flag and the remembered name stay intact.

Tests should cover several cases. Ids 1 to 10 all appear for a reference with gaps, with the missing ones blue. A translation-only id such as 12 appears with an empty base cell. Setting `txtWord` before opening anything does not throw. Editing a cell, switching files and answering Yes writes the edit into the original file, then loads the other one. The tests should answer both the question and the completion message. Answering No loads the new file without writing.